When discovery data is exported, the project name is cleaned of characters that are invalid in file names. A backslash still gets through. Under Mono it acts as a folder separator, so a name like "Home\Office" ends up written into an unexpected subfolder. The saved name should have any backslash stripped, just like other invalid characters, on every platform.

Today, after the export dialog returns OK, the code builds a string called invalid from Path.GetInvalidFileNameChars and Path.GetInvalidPathChars. It escapes that string into a character-class Regex and strips every match from the name, so "My:Home?" becomes "MyHome". The cleaned name is also stored as the project name. On Windows the backslash is already among the invalid file-name characters. On Unix under Mono it is a legal file-name character, but with MONO_IOMAP it is treated as a separator. A name containing one then turns into a path into a subfolder, which probably does not exist.

The simplest fix is to append "\" to the invalid set. I don't want a platform check or a separate Replace call. Regex.Escape already escapes the backslash inside the character class, so the pattern stays valid. On Windows the extra character is just a duplicate, which is harmless. A test should confirm that "A\B" becomes "AB" and that "My:Home?" still becomes "MyHome".